When a codeplug is loaded, some of the general and GSM on/off settings end up in the wrong form for the pages that show them. Every byte from the menu time-out through the paging backlight flash comes out as a plain number. So does the GSM function enable. The configuration and GSM pages, though, read and write those on/off settings as "True"/"False". The result is that the pages do not show the stored state correctly, and values may not survive a load-and-save round trip. Loaded codeplugs should present these switches the way the pages expect.

Right now the loop over the general settings calls Bits(…, 0, 8, …) on every byte in the span. That span runs from VAR_Menu_TimeOut up to, but not including, VAR_Pleasing_Alert_Pattern_1. The GSM loop does the same for all ten entries of iGsm, including VAR_GSM_Function_Enable at index 0. So a setting such as VAR_Charging_Backlight or VAR_Paging_Backlight_Flash lands in sCodeplugVar as a numeric byte value. The configuration page works with "True"/"False" strings for these, so the two representations disagree.

The smallest fix is to keep the loop and pick a representation per index. I'll list the on/off variables in an array, iFlag. Those are off-duty not record, squelch control receiver, charging backlight, the two display title flags, 5-tone all-call disable, play key press type, record delay timer enable and paging backlight flash. For those indices I'll call Flag on bit 0, and leave Bits for everything else. That keeps the byte-to-offset mapping in one place instead of unrolling the whole span by hand. It also avoids inventing a pattern based on position, since the flags are scattered among numeric settings like the menu time-out. Array.IndexOf on a nine-element array is cheap enough here. On the GSM side index 0 is the function enable, so I'll pull it out of the loop, call Flag on CP_GsmSetting[0], and start the loop at 1. The retry counts and times stay numeric.

The mapping is ordinal, so it is worth checking that each iFlag constant actually falls inside the menu-timeout span. Any that does not would simply never match. I also need to confirm that the write-back direction treats these same variables as flags. Otherwise a save would still mismatch. A test should load a codeplug with a chosen byte set for one of these flags and check the string is "True" or "False". It should also check that a neighbouring numeric setting, and the GSM retry times, still come out as numbers.